The suggestion blob properties on the suggestions model (LocalisationSuggestionsBlob, ObservationsSuggestionsBlob, PlanLocalisationSuggestionsBlob, ReserveFormsSuggestionsBlob, SerializableSuggestionsBlob and AuditFormSuggestionsBlob) carry Column attributes, yet the stored suggestion data does not seem to be written to or read back from the database reliably. These columns should persist and load like the rest of the model, so suggestions survive storage round trips.

Each blob property has a Column attribute naming its database column and a JsonIgnore attribute, but no access modifier, so in C# it is private. The table mapping the model relies on probably only picks up public properties, which would explain why the blob columns are skipped even though they are annotated. The nearby ChantierId is public and does map, which fits that reading. The comment on the dictionary says it reaches JSON and the database only through SerializableSuggestions, so if SerializableSuggestionsBlob never maps, that path is broken at the storage end.

The simplest fix is to make the blob properties public and keep both attributes. JsonIgnore should still keep the raw blobs out of JSON output, and that is worth confirming, because public properties could otherwise leak into the API payload. I could instead configure the mapper to include non-public members, but that affects every model and is less clear than stating intent on the property. Other code that sets these blobs may need checking now that they are visible. A test should store a model with suggestions, read it back and compare, and also check that no blob field appears in the serialized JSON.